The menu code will not compile cleanly. Several files treat Text as a namespace even though it is a type, and others import namespaces that are unused or no longer exist. The using directives should be fixed so these files build again, with no change in behaviour.

This file imports SpaceSalvagerBeta.Objects.RenderObjects.Text as a namespace. Probably Text is really a class that holds nested types or static members, so an ordinary using cannot bring those names into scope. Other files in the same menu code do the same thing. I want to switch all of them to a `using static` directive on that type. Fully qualifying every use would also work, but it touches many more lines. The same fix probably applies to SalvagerServices under Components.Services.

This file also imports Components.Input, Nuclex.Input and RenderObjects.Shapes. I am dropping those because nothing here appears to need them. I still need to check that nothing here relies on Nuclex.Input types, for example a MouseButton enum. I also need to check that Microsoft.Xna.Framework.Input still resolves Keys and Buttons without ambiguity. Other files need similar cleanup of stale imports. The check is a clean build with unchanged menu behaviour.